The screens name toolbar buttons inconsistently when they call EnableToolBarButtons. Refresh, Next, Time and the like appear under several different spellings and forms. The ToolBarButtons flags should use one consistent set of names so every screen refers to the same buttons and the code stays readable and maintainable.

This pick-list screen's constructor enables Back, Refresh and Forward by passing ToolBarButtons.Back | ToolBarButtons.Refresh | ToolBarButtons.Forward to EnableToolBarButtons. Other screens write the same buttons in other ways. Some use Refresh, ButtonRefresh or RefreshButton, and some use Next, NextButton or NextVisible. Time and TimeVisible also appear, as do combined forms like BackRefreshVisible. The enum is being consolidated into one vocabulary: Back, Forward, RefreshContent, TimeRegistration and Stop. Every caller has to move to those names, or it probably stops compiling once the old members go away.

Here I only swap Refresh for RefreshContent. Back and Forward already fit. I keep the same three buttons and do not add or drop any, so the screen's toolbar should look and behave as it did. The other screens get the same treatment. That includes the touch screen that replaces BackRefreshVisible with (Back | RefreshContent), DownVisible with Stop, and NextVisible with Forward. A check worth doing is that this screen still shows exactly Back, Refresh and Forward after the rename.